The price-checker screen (job POS-15) has no test covering what a shopper sees after scanning or typing a code that matches no product. That result should stay readable and consistent, so it needs a test that fails if it changes.

This test class already drives sales windows without a database. It uses the shared helpers Mostrar, Llamar, Avisos and Campo, for example to check the warning from btnReimprimir_Click when no sale is selected. FrmVerificadorPrecios has no coverage yet. Its not-found path is a good target because an unknown code probably leads to no lookup result, so the check can run without data. I will show the form, call its private Procesar method with a code that shouldn't exist, such as "ABC-999", and read the labels through Campo<LabelControl>.

The test should fix three exact texts. The name label should read "Producto no encontrado". The key label should echo the scanned code as "Código: ABC-999". The price label should show "—" rather than a zero or a stale price. The file needs a using for DevExpress.XtraEditors to reach LabelControl. I still need to confirm that the label fields are named _lblNombre, _lblClave and _lblPrecio, and that Procesar takes a single string argument.